When several channels are selected and a new camera group name is typed into the group box, only the first selected channel gets the new group. The others keep their old group. The typed name should add the group and assign it to every selected channel, so that one entry sets the group for all of them.

Right now AddCameraGroupAutoIndex runs AddCameraGroupCommand only on the first DetectedHardware in SelectedAvailableList. It then re-raises CurrentCameraGroupIndex, so the combined index is read again across all selected devices. Because only that first device ever selects the new group, the combined value comes out mixed, and the other channels stay on their old groups. I want to run the command on every device in the list instead. The devices share one group list. The first call adds the name, and each later call should just select the group that already exists. I expect the add command to treat an existing name as "select it", but I still need to confirm that it does not add a duplicate entry. The existing null and empty checks on the list stay in place.

The tab code is also changing. It now sets SelectedAvailableList to the detected devices, and a Return key handler hands the typed text to MultiDetectedSettings.AddCameraGroupCommand. So I need to check that this path ends up in AddCameraGroupAutoIndex. A test should select several channels and add a new name. It should then check that every channel has that group, that the group appears only once in the shared list, and that CurrentCameraGroupIndex points at it.